The oscilloscope example logs an exception on its very first frame, before any point is added, because a line starts with no point list. Also, a value beyond ±180 on a fresh line does not widen the displayed range. It should draw cleanly from the start and rescale immediately.

`Line.Points` is declared with no initializer, so a line that is built in code starts with a null list. The GL drawing loop reads `Points.Count` every frame, and its comment even warns that `Points` must not be null. So the first frame probably throws before `AddPoint` is ever called. I could guard the draw loop instead, but that leaves `AddPoint` and anything else touching the list exposed. Initializing the field to an empty list fixes every caller at once, and the warning in the comment can then go.

The second problem is in `AddPoint`: the checks that raise `MaxValue` or lower `MinValue` sit inside the branch that trims the oldest point. Until that branch runs, out-of-range values never widen the range. I'll move both checks after that branch so they run on every add. For tests, the first frame's log should contain no "Exception". A fresh line fed 0 then 360 should map index 1 to within tolerance of 1.